Code in the MotionLib.CNC namespace has no named way to refer to the controller's trajectory-buffer segment type ids, such as rapid point-to-point, arc, helix, auto corner, 3D arc and drill-frame parameters. It has to work with bare integers. Those ids should be nameable in MotionLib.CNC so the code reads clearly and matches what the controller expects.

The segment code is moving to the "M" classes in MotionLib.CNC.Segments: Seg_LinearMotionM, Seg_ArcM, Seg_3dArcM, Seg_HelixM, Seg_AutoCornerMotionM and Seg_VectorParamsM. Helper_Seg.TypeToData is becoming internal, keyed by each class's Type. Callers outside that assembly can no longer use the dictionary to find out which id means what. They still need names for the ids, so I'll add an enum in MotionLib.CNC. It holds TRAJ_ST_PTP_RAPID_MOTION = 1, ARC = 2, HELIX = 3, AUTO_CORNER = 14, 3D_ARC = 20 and DRILL_FRAME_PARAMS = 26. The names stay in the controller's own style so they line up with its trajectory buffer.

The enum values must equal the Type constants of the matching segment classes. I still need to check each class, for example that Seg_ArcM.Type is 2. A test should assert each pair. Id 26 has no writer in this version, so I'll note that in its doc comment. Any test should only check that the value exists, not that a segment maps to it.